The shared art library has renamed the values of the faction building enum under ArtSharedDll.FactioMainData.Building to pinyin names such as zongmenDaDian and zongmenMiJing. The faction main window still switches on the old English names (Building_HD, Building_PVE and the rest), so it no longer compiles. The window needs to work against the updated enum, with each building still showing its level and upgrade state as before.

In FactionMainWindow, the switch on building sets buildingLevel, and an upgrade flag for most cases. For the hall, shop and respect buildings the flag is true when the stored mUpgradeNeedBuild is at most mFactionbuilding and the level is below 20. The PVE case reads mVirtualLevel and branches on mFactionPveOpen. The photo case does nothing. All five cases refer to enum members the updated library no longer has. Because this is a plain rename, I only change the case labels and leave the bodies alone. I map the hall to zongmenDaDian, PVE to zongmenMiJing, shop to zongmenCangBaoGe, the photo slot to zongmenYaoWu and the badge/respect building to zongmenShengDi.

The risk is putting a label on the wrong building. FactionMainController has to use the same mapping, and its logic makes it checkable. There the zongmenYaoWu branch needs int.MaxValue hall level and shows "function not open", which matches the old TakePhoto case. zongmenShengDi sends the respect query, which matches HuiZhang. FactionBuildingItem's sprite names also agree: zongmencanbai goes with ShengDi and zongmenshangdian with CangBaoGe. The main thing to check is that the new values keep the same underlying integers, or that any serialized scene data and prefabs are remapped. If they are not, buildings would show the wrong level. A quick test opens the faction window and checks that each building shows the right level and that upgrade is blocked at 20.